Confirming the calendar time zone setting crashes when no stored user configuration was loaded for this screen. The user should still be able to choose UTC, Base or Airport and confirm. The in-memory calendar setting should update, and the dialog should close with a Confirm result instead of throwing a null reference.

In the confirm handler, each selected option (UTC, Base, Airport) sets CalendarSettings.TimeZone. It then writes the matching integer enum value into _userConfiguration.Value. After that it awaits _saveConfigurationService.ExecuteAsync(_userConfiguration) and closes with CalendarSettingContext.Confirm. Nothing checks whether _userConfiguration exists. It is probably filled by a load step that can return nothing, for example on first use when no entry is stored yet. In that case the first assignment throws, and the dialog never closes.

I will guard every touch of _userConfiguration, meaning the three Value writes and the save call, with a null check. CalendarSettings.TimeZone is still always set, and the close with Confirm still runs. Another option is to create a fresh configuration object when none exists. That would need the key and structure the load code expects, which I have not checked, so that is a separate step. The catch is that, with no configuration, the choice is not saved and only lives for the session. Tests should cover two cases. With a null configuration, confirm sets CalendarSettings.TimeZone, does not call the save service, and closes with Confirm. With a real configuration, the save service still receives the selected integer value before the close.